Restoring from a tagged GNC backup does not work. Calling BackupGncCycleFolder with a rename tag currently moves the CYCLE2–CYCLE5 folders and the working-list file out of the GNC work path into the tagged folder. That is the wrong direction. The caller needs those folders and the list file brought back from the tagged folder into the GNC work path, so a previous state can be reinstated.

Right now BackupGncCycleFolder builds szPCWorkFolder from GncWorkPath plus the tag and creates it with Dir.CheckAndCreate. It then moves GncWorkPath\CYCLE2..CYCLE5 into that folder and moves the working-list file there too. What the method is needed for is the reverse: the tagged folder is the source and the work path is the destination. The fix is to swap source and destination for the four cycle folders and for the list file, and to reword the comment to match. Creating the tagged folder no longer makes sense once it is only read from, so I drop that call. I keep the method name even though it now reads oddly, because renaming it would ripple through the callers. Whether any caller still relies on the old outward move, or on this method creating the folder, still needs a look.

For edge cases, I'm assuming Dir.CheckAndMove and File.CheckAndMove do nothing when the source is missing; that is probably what "Check" means, but I should confirm it. If it holds, a tagged folder that lacks some CYCLE subfolder, or that doesn't exist at all, is tolerated. What happens when the destination CYCLE folder already exists in the work path depends on CheckAndMove and is worth checking as well. A test should put CYCLEn folders and the list file under the tagged folder, call the method, and assert that they end up under GncWorkPath and are gone from the tag folder.